The friends reply message in our PVP protobuf contract only carries friends who already play. The server's token-protocol reply also lists Facebook friends who have not joined yet, and those are lost on deserialization. The client needs them to show invitable friends.

Today the message that exposes `friends` has only that one list member, which is probably field 1. Any Facebook invitable-friend entries the server sends under field 2 are treated as unknown data and go into the extension object. Game code never sees them. To read them, the contract needs a second collection member tagged 2, named `facebook_invitable_friends`. Its type is a list of a `Social_Facebook_Invitable_Friend` message that has to exist too. I follow the existing `friends` pattern, a readonly backing list initialised empty with a getter only, because protobuf-net appends into the existing list. An empty or absent field then yields an empty list rather than null.

The `Social_Facebook_Invitable_Friend` contract has to be defined elsewhere with field numbers that match the server, and I still need to check what those are. A round-trip test should confirm that entries under tag 2 deserialize into the new list and that `friends` is unaffected.